The local variable holding the report buffer length is spelled "buffferSize", with three f's. It appears in both tag-report handlers of this Kardex report form, the per-inventory handler and onTagAutoMaticReportProcess. The same misspelling is repeated in sibling forms under Kardex and Sanad.RFID. It is a small thing, but it makes the code harder to search and read. I want it spelled correctly everywhere, with no change in behaviour.

Today each handler reads reportData.data.Length into a local named buffferSize. In the inventory callback that local drives the slicing. The EPC is taken from offset 2 with length buffferSize - 7, the antenna byte sits at buffferSize - 3, and the RSSI is read as a little-endian U16 at buffferSize - 2. In onTagAutoMaticReportProcess, the local is set before the early return when the data is a single byte, though that guard itself reads reportData.data.Length directly. The antenna there comes from buffferSize - 1. The problem is only the name. A search for "bufferSize" misses these spots, and the typo has been copied into at least the other Kardex form and two Sanad.RFID editor forms, which probably share this report-handling code.

I am doing a plain rename to bufferSize and nothing else. I am not tidying the guard to use the local, pulling the offset arithmetic into a shared helper, or touching the RSSI format string, which has no integer digit before the decimal point. Those would change more than the task asks and would deserve their own review. The rename is local to each method, so there is nothing outside it to update. I still have to apply it consistently in the sibling forms so the spelling does not diverge again. The build is the real check, since any missed reference fails to compile. Existing behaviour should stay the same: for example, a 19-byte inventory report should still yield a 12-byte EPC, and a raw RSSI of 65000 should still show as "-53.5".